An agreement can currently be active without any financing method. Since the financing method is what settles an agreement's periods, an active agreement without one cannot be settled. Saving an active agreement with no financing method, or activating one that has none, should fail with a conflict error explaining why.

The save path for an agreement checks that the company exists and that no test range has min above max, then copies the view model onto the entity. Nothing looks at id_financing_methods, so an active agreement can lose its financing method. UpdateStatus sets status and id_user_authorize from the request without any check, so a financing-less agreement can be switched on. I want the same KernelConflictException in both places. A single message constant keeps the wording consistent between them.

In the save path I check agreement.status, the entity's current status, against model.id_financing_methods, and I do it before model.Copy so nothing is mutated on failure. Inactive agreements may still lack financing. In UpdateStatus the rule is the reverse: it is the requested model.status, not the stored one, combined with the stored agreement.id_financing_methods. Deactivating is never blocked. The test fixtures need a FinancingMethods row and an id_financing_methods on the agreement that gets activated, here AG1. Tests should cover rejecting activation of AG2, which has none, and allowing AG1.